Building a knitting arrangement from the same instance more than once gives wrong results. The n/a-colour state from earlier builds carries into later ones. The rear racking reset on the last initial row never actually takes effect. The final n/a-colour segment step can also get the wrong columns, because column positions recorded while modules are being inserted go stale once later insertions shift the columns. Each build should be independent of earlier ones, the racking value should really be zero, and the segment step should see the columns where the modules actually ended up.

The build entry point creates an empty knitting arrangement and then calls InsertStructureKEsToKA and InsertFormKEsToKA. hSetNaColor and coloumnUidList are instance fields. The comment in ComputeKaArrData already admits that nothing clears them, so they keep growing across calls on the same object. A second build therefore starts with n/a-colour entries and column ids left over from the first build, which no longer match the fresh arrangement. I'll clear both fields right after creating the empty arrangement and before inserting structure elements, which is the earliest point where they start to matter. I'll also reword the comment in ComputeKaArrData so it says where the clearing happens instead of warning that it doesn't. I prefer clearing once per build over clearing inside ComputeKaArrData, because that method may run in the middle of a build, and the fields need to stay consistent for the whole build.

The racking reset gets the RackingRearValue control data for row InitialMaRowCount - 1, calls GetWriteable, and sets it to 0. Nothing ever writes that writeable copy back to the row, so the row keeps its old racking value. The fix is to call Set on the same row with ControlDataKind.RackingRearValue and the modified value whenever the writeable copy is not null. The row lookup uses null-conditional access, and I keep that, so a missing row or missing control data still just skips the reset.

The larger problem is in the loop that inserts structure modules for the character rows. It collects plain column indices in coloumnInts: realSeg.XStart, the computed coloumn, or NrOfNeedles - 1 when the module was appended at the end. It passes those indices to FinishingNaColorSegment at the very end. Every InsertStructureModulToArr call can add columns, so an index recorded early points at a different column once a later insertion lands to its left. The last-column index for the append case has the same problem. The arrangement already assigns each column a stable ColumnId and offers lookup by uid and by index. So I'll record the uid of the column right after each insertion and turn the uids back into current ColumnIndex values only when FinishingNaColorSegment is called. I'll put this in a small static helper that reads the uid for an index. The helper maps -1 to the last column as a safeguard, although the call sites already pass NrOfNeedles - 1 in that case.

I considered adjusting the stored indices after each insertion. That would mean knowing exactly how many columns each insertion adds and where, which is easy to get wrong. Using the uids makes the arrangement itself do the tracking.

Edge cases: if GetColumnByUid returned nothing for a recorded uid, the projection would throw. That should only happen if a column were removed between recording and finishing, which this loop doesn't seem to do, but it's worth a look. The append case still records the last column right after the insert, the same column the old code meant, only resolved later. This needs a Select, so the file needs System.Linq available.

Tests should cover three things. First, calling the build twice on one instance gives the same arrangement both times. Second, after the build, the rear racking value on row InitialMaRowCount - 1 is zero. Third, with several character rows whose insertions shift earlier columns, FinishingNaColorSegment receives the final indices of the inserted modules' columns, not the indices they had when they were inserted.